The JT/T 808 alarm-bit to device-alarm-code table in this utility class is only usable internally (by the shielding check). Other code now has to turn a JT/T 808 alarm bit into the device's alarm code, consistently with that same table and without keeping its own copy.

The class keeps a private dictionary, _jt808ToAlarmTypes, that InitJt808AlarmTypes fills when it is empty. The shielding path uses it when isJt is set, but nothing outside the class can ask for a single translation. Copying the mapping into callers would let the two drift apart. So I'll expose a small internal lookup next to the table, in the Try pattern. It returns false for a bit with no entry, so each caller decides how to handle unmapped alarms instead of getting an exception or a made-up code.

I take the lock on the dictionary for the lazy fill, the way the existing usage probably does. The read happens after the lock is released, and by then the table is populated. That holds as long as nothing else writes to it later, which I still need to confirm. The callers in the other files switch to this lookup. A test should check that a known bit maps to the expected code and that an unknown bit returns false. It should also confirm that the first call works even when the table has not been filled yet.